Dropping the third (shoes) or fourth (flower) tool onto its target in the boy dress-up level does nothing in the real game. Only the Level2 test fixture wires those tools to open their windows, so the test passes on behaviour the game lacks. The level itself should open the shoes and flower windows for these tools, and the test should check that.

Right now the test builds five tools. Its helper always attaches a hover listener, passing either one of two lambdas from the `windows` array, which open `ShoesWindow` and `FlowerWindow` through `PopWindowMgr`, or a fallback that calls `finishTool()`. So the test supplies the window-opening itself, and the real level never does. I'm moving that wiring into `BoyDressUI`: tool3 and tool4 get `onHover` listeners that open `ShoesWindow` and `FlowerWindow` with `WindowAnimationType.ScaleFromCenter`. The windows then finish the tools. Keeping the wiring in the test would hide that the game lacks it.

In the test, I drop the `windows` array. For indices 2 and 3 I pass a null hover and let `BoyDressUI` attach the listener. Every other tool still finishes on hover, standing in for scene behaviour. The helper has to skip `AddListener` when hover is null, so tools 3 and 4 carry no fixture listener. If I left test listeners on them too, each window would probably open twice. I also need to confirm that `getTool` returns a `CollisionTriggerTool`, since the new code casts to it. The test should show that hovering tool3 or tool4 opens the matching window exactly once, and that the tool reports done through `OnFinished`.